Sale invoices in a foreign currency have no test on how they post to accounting. An invoice can carry a currency type and an exchange rate. When it is turned into an accounting document, the debit and credit lines should show the base-currency amount, which is the currency amount times the rate. Each line should also keep the currency type and the original currency debit or credit. Without a check on this, a regression could post unconverted amounts or drop the currency details, and ledgers for foreign-currency customers would be wrong.

The sale accounting tests cover documentable invoices in the base currency. One of them builds an invoice of tea at 1200 and rice at 900 and checks that the document has the customer account credited 2100 and the sales account debited 2100, ordered by subsidiary account code. Nothing covers an invoice that sets CurrencyTypeCode and CurrencyRate. So the conversion to base amounts, and the copying of the currency type and currency amounts onto each document item, is not pinned down. That part of posting is the easiest to get wrong, because each line has two sets of amounts that must both be right.

I plan to add one more fact in the same style. It needs a currency type, so I create one with CreateCurrencyTypeCommand. The name gets a short GUID suffix so repeated runs against the shared StandInProgram fixture don't collide on the name. DecimalCount is 2. I build the invoice with the existing Invoice helper and a documentable sale type, using small prices, tea at 3 and rice at 2. Then I set the currency code and a rate of 5000 on the command before sending it. The currency total is 5, and at a rate of 5000 the base total is 25000. Those numbers make a swap of base and currency amounts, or a missed multiplication, obvious.

The assertion reads the document through GetDocumentQuery and projects each item to six values: account code, currency type, debit, credit, currency debit and currency credit. It orders by account code, as the neighbouring test does, and expects Customers at 25000/0 with currency 5/0, and Sales at 0/25000 with currency 0/5. Only a new using for the CurrencyType commands namespace is needed. This should also confirm that both lines carry the currency code, not just one side.